On Mono, a message box raised from a worker thread skips the queue that other platforms use, so it can appear at the same time as one already open. Cross-thread messages should wait their turn on Mono too, while still showing on the calling thread.

ShowMsg/ShowEx check whether the caller is on the UI thread. Off the UI thread, and not on Mono, they wait on Globals.MsgBoxEventWaitHandle and then hand the work to _dispatcher through BeginInvoke or Invoke. Because Mono's dispatcher runs no work sent from another thread, the Mono case is currently left out of that whole branch. As a result it never waits on the wait handle and is never serialized with other messages. I want Mono to take the same branch, so that the wait on MsgBoxEventWaitHandle applies there as well. Before that branch, on Mono only, I record the calling thread in ShowOnThread so the box goes to the caller's thread instead of the dispatcher's.

The part to confirm is the show path. Whatever reads ShowOnThread, probably in the show code, must display the box on that thread and not depend on the Mono dispatcher actually running the delegate. It must also set the handle again afterwards, or later messages will hang. A test should show that two worker-thread messages on Mono appear one after the other, not at once.